The connectors still send caught exceptions through the old Utility exception manager's Publish. Error reporting is moving to the exception manager in DormeVik.Exceptions. Connector failures should be reported there, while still being stored as the last error and returned as false.

This connector has two catch blocks, one near the top and one much further down. Each calls ExceptionManager.Publish, resolved through the DormeVik.Utility.ExceptionManagement import, then stores the exception in m_last and returns false. I want both to go to the manager in DormeVik.Exceptions and call its ReportException method, as the sibling connectors do. I am adding that import and changing only the call, so the m_last assignment and the false return stay as they are.

I keep the Utility.ExceptionManagement import because something else in this file may still use it. The catch is that both namespaces may define an ExceptionManager, which would make the unqualified name ambiguous. A few connectors avoid that by fully qualifying the name, so I need to check that this file compiles cleanly and qualify the calls if it does not. A test should force a connector failure and confirm three things: the call returns false, the last error holds that exception, and the exception reaches the new reporter.